The UI project's source files have accumulated using directives for namespaces they never reference, for example Talmerex.VisualExpert.Common.DataModeling and UI.Panes.Common in this file. This clutters the imports, hides real dependencies between layers and triggers IDE/analyzer warnings. Please remove the dead imports without changing behaviour.

This file imports Talmerex.VisualExpert.Common.DataModeling and Talmerex.VisualExpert.UI.Panes.Common, but it probably uses no type from either namespace. The same kind of leftover shows up across many UI files: Diagram, Views, Touring, UserControls and others. I'm treating this as one cleanup pass rather than reorganizing or sorting the imports. Reordering would bloat the change and make review harder. All I want is to delete directives the compiler considers unused.

The risk is an extension method or an attribute whose namespace looks unused but is actually needed. Before removing each directive I'll check the IDE's unused-using diagnostic and confirm the build still succeeds. There's also a risk that a removed namespace resolves an ambiguous type name differently, so I'll check for that too. No behaviour changes, so the test is simply a clean compile of the solution, with the existing tests still passing.